In the navigation mode where holding the finger down walks the avatar, a long press on a finishable or variant object opens the finishes/variants selection instead. The user can't walk by holding over such objects. In that mode, holding should walk, not trigger the long-press change.

Right now, in avatarscript's update, the long-press branch fires when the button has been held for more than 1.0 s since clicktime. The pointer must have moved less than 10 pixels from presspos, and the clicked object must be ismatchangeable or isvariantable. It must also have no requester and not be inside the virtual GUI. When all that holds, it sets myclick.changemat and shows longpressicon. None of this checks the navigation mode. With onebuttonwalk, holding still is exactly the walking gesture, so a still hold on such an object both walks and requests the finishes. The simplest fix is to add !onebuttonwalk to that condition. I'd rather not change the timing or the distance threshold, because other modes still rely on the long press.

A test should enter the single-tap mode and hold still on the floor for a couple of seconds. It should check that the avatar moves and that app.changematreq stays false. Separately, the host builds scripts in order, and Joystick has to come before avatarscript so the sticks take a press first. That ordering probably needs a look too.